For the diameter steps of the probe calibration, the measured diameter stored next to the entered reference diameter should be the distance between the two probed surfaces of that step. It should come from the two contacts themselves, not from how the last measured value was evaluated, so the calibration reflects what was actually probed.

Today the calibration page puts Abl.LetzterMesswert.iValueExt1 into D.LstKalibWh[0].iValue2. The comment there says this is the distance between the two probed surfaces, but the value actually comes from the evaluated measurement, not from the probe positions. I would rather read the distance straight from Abl.aAntastPos. The catch is that aAntastPos currently holds raw ball-centre values (Extrem), so their difference leaves out the probe constant of both directions. The values in Werte already include it. So in Abl.Angetastet I store Extrem plus D.TasterOffsetPlusDurchmesser(FährtAufwärts, false) in aAntastPos, which makes it the probed surfaces like the measured values. I also update the class doc comment to say so. The page then takes Math.Abs(aAntastPos[1] - aAntastPos[0]). Using the absolute value keeps the result positive whichever surface is probed first. Only the first two contacts are recorded, because of the Werte.Count < 2 guard.

Every other reader of aAntastPos still needs a look, since the meaning of that array changes. The bore-diameter test should check that aAntastPos is now 50000 and 350000. Their distance, 300000, matches iValueExt1 for that case, which pins down that the new source agrees with the old one there.